When saving an FAQ entry (insert or edit) fails and the service returns null, the admin page overwrites the selected item with null. The entered values are lost even though the form stays in its mode. On a failed save the user's input should survive so they can retry.

Right now the save handler assigns the result of FaqService.InsertAsync or EditAsync straight to SelectedDataItem, then checks SelectedDataItem for null. The comment already says a null result means failure and that the form should keep its mode so the input is not lost. The mode is kept, but the bound item has already been replaced with null, so the input is gone anyway. The same pattern shows up in the FileManager, VideoGallery, SlideShow, Content, Privacy and AboutUs pages, so I'll fix them all alike.

The fix is to hold the service's return in a local FAQViewModel and assign it to SelectedDataItem only when it is non-null. Only then do I switch to View and call GetData. I could copy back only some fields, but the returned item is probably the server's authoritative version, so replacing the whole item on success is right. A test should make the service return null and check that SelectedDataItem keeps the user's values and that the mode doesn't change.